The MODBus control code no longer builds against the current hardware layout library. HardwareLayout is now a static class rather than a namespace, and its Function enum uses different member names. The control and message-bus code needs to compile against it again and keep sending the same register read and write requests to devices.

This control class imports Lorrator.Library.Hardware.HardwareLayout as a namespace. It also builds its MODBusRequest objects with Function.ReadHoldingRegisters, once fully qualified for the initial read request and once unqualified for the write request. HardwareLayout is now a class with nested enums, so the plain using directive fails. I switch it to a using static import so that the unqualified Function still resolves. The fully qualified reference works either way. The old Interfaces.Messages.Events import is probably unused here, so I drop it, but I need to make sure nothing else in the file depends on it.

In the new enum, register access is Function.Registers. The other control classes and the PDU builder use that same name, and the builder maps Registers to function code 4 on reads. I am not making up a new constant per call site, because the builder only switches on the enum values it has. For the same reason, the sibling files need the matching renames: Coils, DiscreteInputs, HoldingRegisters, and the RTU/MODBus protocol types. A test should check that a read request using Function.Registers encodes to the expected function byte, and that a write request still produces a body.